The monitoring tests each start a real server process and connect a main form's client to it. On teardown the server is killed, but the client is deliberately left open, because under Mono closing its channel waits out a one-minute timeout. That leftover client keeps trying to reach the now-dead server while later tests run, which adds noise and possibly interference or flakiness. Teardown should leave no client from a finished test active in the background. It must still avoid the slow channel close, so the suite stays fast.

Today `Connect()` builds a `Forms.FormMain` as a local variable, configures its settings with the server host and port, and returns it. Each test holds the form only in its own local. `Dispose()` kills the server process if it is still running. It does nothing to the client, and a comment explains why: closing the channel under Mono blocks for a minute. The client probably has a keep-alive timer that keeps firing and reconnecting after the test ends. Once the server is gone, that timer runs on in the same test process while the next test class or fact starts its own server.

I can't close or dispose the client, because that is the slow path the comment warns about. The smallest step that ends the background activity is to stop the keep-alive timer. For that, `Dispose()` has to reach the form, so I'll promote it to a private field, `form`. `Connect()` will assign the field, and the tests will call `Connect()` and use the field rather than a local. The timer is a private `_timer` field of type `Timers.Timer` on the client, and there is no public way to stop it. So I'll read it through reflection with instance and non-public binding flags. That needs `System.Reflection` imported, which I still need to check. Another route would be a public stop method on the client, but that changes production code just for tests. Reflection keeps the change inside the test class, at the cost of breaking silently if the field is renamed.

One edge case: `Connect()` may fail before the form or its `Client` exists. In that case the guard must skip the timer step and still kill the server. The stopping should happen before the kill, so no reconnect attempt races with the server going away. A good test is simply that the existing facts still pass and that later tests no longer see reconnects from earlier clients.